STL files are sometimes opened with the wrong reader. Many binary STL exporters put the word "solid" at the start of the 80-byte header, so those files are treated as ASCII and fail to load. A first line that is exactly "solid" is not recognised as ASCII either. Reading a file with no triangles can also crash. In addition, normals computed when writing STL ignore the active reset transform, so they do not match the geometry. STL import and export should handle all of these cases correctly.

Right now format detection reads the first line and calls the file ASCII only when that line is longer than 5 characters and starts with "solid". A bare "solid" line fails the check because the test is strictly greater than 5. Worse, binary STL headers often begin with "solid", so a binary file gets passed to ReadFromASTL and fails. I'll loosen the length check to at least 5. When the first line still looks like text, I'll read the uint32 triangle count at offset 80 and see whether 84 + 50 × count equals the stream length. If it does, the file is binary whatever its header says. That size check only runs when the file is at least 84 bytes. A shorter file keeps the ASCII result. I prefer this to scanning for non-printable bytes because the size rule is exact for well-formed binary STL. The small chance that an ASCII file happens to match the size formula is acceptable.

In the loader that builds m_oMesh, the geometry type already checks aTriangles for null, but the AddVertex call then does aTriangles.ToArray with no null check. I'll pass null when there are no triangles. Whether cMesh.AddVertex accepts a null index array for a point mesh still needs a look.

In the export loop, the facet normal comes from the raw verts. If OnResetTransform is set, the vertices presumably get transformed elsewhere, so I'll run p0, p1 and p2 through it before the cross product. Tests should cover a binary file whose header starts with "solid", a true ASCII file, a file with no triangles, and export under a rotating transform.